When a player already holds several kinds of items and the game changes the count of just one of them, the change reaches the server as an update to every item row on the account, not only the one meant. After one such update, the player's other items come back from the server with the wrong count. Changing one item's count should leave every other item on the account untouched. The online tests should catch this, because it silently corrupts saved inventories.

In SetNetSaveData, the item-bag update builds two dictionaries. dic2 carries the new values, GameID and Count. dic1 is the row filter. In the else branch, which is probably the path that updates an existing row, dic1 holds only AccountID. The server therefore applies the update to every itembag row of the account. Each of those rows probably ends up with the same GameID and Count, so the account's other items are overwritten rather than kept.

The fix is to narrow the filter in that branch by also putting GameID, id.ToString(), into dic1. That makes it name the one row being changed, and dic2 stays as it is. I am not touching the other branch. Its filter does something different, and that still needs a look on its own terms.

The current online test only checks the account lookup, so I am extending SubmittedChangeIsReadBackByTheAccountLookup. It gives the account item 1 with count 5 and item 2 with count 7, then waits until the "获得道具--提交成功" log message has appeared twice. Next it changes item 1 to 6 through the other flag value and waits for a third success. Then it reads the itembag rows back from the server. Item 1 must read 6 and item 2 must still read 7.

To read the rows back, I need a small Rows helper that queries get_save_date for a table, filtered on the account, and builds the request the way the game's own lookups do. I also need a Value helper that finds a column for a given GameID and returns null when no row holds that id. With the old filter, item 2 would probably lose its count or its row identity, and the test would fail on that.